A few things in the RFI and calendar screens misbehave. When a date picker opens, it overwrites the date the user already chose instead of showing it. For a three-character workflow ID, the item list for the sheet is looked up wrongly. And when building the RFI spreadsheet fails, the sheet can stay frozen in update mode. All three should be fixed so dates persist, lookups match and the sheet recovers after errors.

When the calendar controls xCalShow and xRFICalender are opened, the handlers set mDate from the control's SelectionStart and then make the control visible. That runs backwards. Whatever the calendar last held clobbers the date the form is tracking. I want the calendar to reflect mDate, so I'll call SetDate(mDate) before showing it. mDate itself then changes only when the user actually picks something. In the workflow branch where xWF.xID.Length == 3, the filter compares p.xWFId9.Substring(0, 6) against a three-character ID. That comparison can never match, so FindAll returns nothing and First() throws. The prefix length should be 3, matching the ID length. As a follow-up, I'd probably check whether other branches use the same pattern with lengths that disagree.

In the two spreadsheet-building methods, the catch blocks show the error and return an empty task list. If the exception happens after BeginUpdate on SpShRFI's document, the control is left locked. I'll call EndUpdate in each catch with null-conditional access, because the failure could happen before the control or document exists. Calling EndUpdate when no update is pending might be a problem, so that needs a look. Tests should check three things: a reopened calendar shows the stored date, a three-character workflow ID yields its items, and the sheet stays editable after a forced failure.